Several observer classes in the controllers (for edge-detection results, teaching data and the cut device version) each carry their own copy of the same observer list, unsubscribe handling, notice sending and stop-notice code. Only the payload type differs. Any fix or rule change has to be repeated in every copy, and the copies have already drifted: the device-version observer can subscribe and stop but cannot send a data notice. I want a single shared implementation behind all of them, with the same subscribe, notice and stop behaviour they have now.

Today ObserverDetectEdgeResultData implements IObservable<DetectEdgeResultSource> by hand. It keeps a private list of observers and a nested Unsubscriber that removes an observer from that same list when disposed. SendNotice calls OnNext on each observer, SendStop calls OnError(null) on each, and Subscribe adds an observer only if it is not already in the list but always returns a new Unsubscriber. OvserverTeachingData and ObserverCutDeviceVersion repeat this code almost word for word. The only difference is that the cut device version class has no SendNotice.

The copies differ only by type, so I am moving them into one generic ObserverBase<T> that implements IObservable<T>, and having each class derive from it with its own payload type. I considered a shared helper that each class would call, but that still leaves three Subscribe bodies and three nested classes. With inheritance, each subclass keeps only its lazily created static instance accessor. The comments about the shared list, the null exception on stop and repeat subscriptions move into the base unchanged, so behaviour stays the same. ObserverCutDeviceVersion gains SendNotice as a side effect. The subclass files no longer need the System and collections usings, and the device-version file probably no longer needs PhotographicResult.

Tests should cover these points on one subclass. Subscribing the same observer twice delivers each notice only once. Disposing either returned handle stops delivery. SendStop calls OnError with null. The instance accessor returns the same object on every call. One further check: no caller outside these classes can use m_observers or the nested Unsubscriber, since both were already private to each class and stay private to the base.